The UI test harness for the cashier session cannot reach the fiscal flow at the finalization screen. It cannot simulate the SEFAZ being unreachable. It has no way to set up the thermal printer, choose a payment form by name, or click a button by its caption. So there is no end-to-end test of the NFC-e being authorized by Transmitir, or of a sale going out in offline contingency and being authorized once the SEFAZ returns. The goal is to cover those paths the way an operator would drive them, because sales are at stake when the SEFAZ is down.

Today `SessaoDeTeste.AbrirAsync` starts the fake ERP. It writes a config in which every external address, the SEFAZ included, points at `Endereco` with a suffix (`/sefaz`, `/cep`, `/tef`). The SEFAZ is therefore always reachable in tests. The orchestrator now checks the NFC-e service status before emitting, through `SefazNfceOperandoAsync`, and only goes into offline contingency when that check fails. Contingency can't happen in a test unless the session can aim the SEFAZ address somewhere that nothing answers.

I'll add an optional `sefazForaDoAr` parameter to `AbrirAsync` and expose the chosen address as `EnderecoSefaz`. By default it equals the ERP's address, so existing tests keep the same `Sefaz` URL. For the down case I could point at a made-up port, but that risks colliding with something real. Instead I open a `TcpListener` on loopback port 0, read the port it was given, and stop it. Right after that the port is very probably free and refuses connections, which gives a fast connection failure rather than a timeout. The config then uses `EnderecoSefaz + "/sefaz"`.

Exposing `EnderecoSefaz` also lets the test bring the SEFAZ back on the same address later. It can start a second stub server with `--urls` set to that address, and the PDV, which already has that URL in its config, will reach it. One edge case is that another process could take the port between `Stop` and the restart. That is unlikely enough on loopback for a test.

The fiscal tests need more helpers. `ConfigurarImpressoraAsync` writes a `ConfigMaquina` with `NumCaixa = 1` and `Impressora1 = "Termica"`, so the DANFE goes to the fake `lp` and the printed text can be checked. `IncluirFormaAsync` types the form name into `CampoForma` and waits until the `AutoCompleteBox` has a `FormaAmigavel` selected. It confirms with Enter, types the value into `CampoValRecebido`, confirms again, and waits until `vm.Formas` has grown. Waiting on state instead of sleeping keeps the test deterministic. `Clicar` finds a visible `Button` whose content or inner `TextBlock` matches the given text and sends a real mouse down/up at its centre. I click rather than invoke a command because the contingency strip on the main screen is reached by mouse, and the test should exercise that path.

Nothing else in this file has to change. The login, the PATH set to the stubs and the other addresses stay as they are. The orchestrator change that passes `semSefaz` into `EmissorNfce.EmitirAsync` lives elsewhere. It returns true when no certificate is configured, so that case probably needs a look in the test setup to make sure a certificate exists. Otherwise the status check is skipped and contingency never triggers.

The tests should pin down two things. First, a normal Transmitir records `flg_contigencia` false and status "100", and the protocol appears on the print. Second, with the SEFAZ down the sale is recorded in contingency with no protocol, the print says CONTINGENCIA, and `NfceEmContingencia` reaches 1. After that the SEFAZ comes back, the strip is clicked and the list shows one line. F3 then reports "1 NFC-e autorizada." and the counter drops to 0, with the row now holding status "100" and no contingency flag.